In single-page mode, going to a page with the Go To Page dialog and then turning away and back shows a different picture from the one first drawn. The page the reader picks should be drawn on the one visible page and come back the same after a turn. A test should pin down both the go-to behaviour and this single-page redraw.

Today DrawPages, when SinglePageMode is on, draws CurrentPage into Page(1) as the right page through PlotOnPage with ePages.Right. Other paths probably treat Page(0) as the one page shown in single-page mode, so a go-to and a later turn can disagree about which picture box and which side hold the page. I am making DrawPages use Page(0) and ePages.Left so every path draws the single page in the same place. The other choice is to move the other paths over to Page(1). That looks like more churn, and the left page is where two-page mode already puts even pages.

For the test I am widening the existing go-to test. It opens a longer book built with Paragraphs(80). It checks that page 5 lands on CurrentPage 4 in two-page mode. Then it switches to single-page with D1 and goes to page 5 again. It captures Page(0)'s image as PNG bytes, presses Right then Left, and asserts both the page index and identical bytes. The dialog callback now has to return False for anything that is not frmPageNav, because other dialogs may come up and a blind cast would throw. Comparing pixels catches a wrong box or a stale image, where the index alone would not.